The span-like type twqcv<T> exposes its sub-range operation under an unclear name, plpfo, across the codebase, and its length and optional accessors have similar opaque names. Anyone reading the prehash chaining, record reading or decoding code cannot tell what these calls do. Sub-range calls should read as Slice so the code is understandable and consistent with familiar span conventions.

In this file the hash chaining routine cuts the output buffer into overlapping windows. It takes the first PrehashDigestLength bytes, then a window starting at halfLength sized by Math.Min(PrehashDigestLength, output.vczol - halfLength), then windows at (j + 1) * halfLength inside the loop. Every one of those cuts goes through twqcv<byte>.plpfo(start, length), a name that says nothing about taking a sub-range. The fix is a pure rename to Slice on the type itself, with every caller updated to match. That includes this file's three sites and the matching ones in the record reader, the Poly-style block processing, the decoder and the header-prefix code. Related renames to Length, HasValue and Value happen elsewhere in the same pass. I keep the name Slice, not some new helper, because it matches what developers already expect from spans.

Behaviour must not change. The offsets, sizes and the hashCount arithmetic stay exactly as they are. In this file only plpfo becomes Slice; vczol is left alone even though the other files rename qbpqu to Length. I still need to check that no remaining caller uses plpfo, or the build will break. A test should check that the variable-length digest output, for example at 100 bytes, is byte-for-byte the same as before.